The save-loading flow test checks title music, renown and New Game Plus state, but nothing catches a loaded save that fails to queue the dialogue meant to play on entering the Hearth. I want the test to cover this, so that a regression where returning players silently lose that dialogue is caught.

The flow test loads a save and asserts that the title music is STOPPED, that renownLevel and isNewGamePlus on avatarData match the expected values, and that the scene transition metadata reports justLoadedSave. It runs questManager.SetupNewQuests() in between. None of this looks at the dialogue manager, so if loading stops queuing the Hearth-entry dialogue the test still passes. The simplest guard is a single assertion that dialogueManager.HasPendingDialogues returns true for DialogueScriptTrigger.EnterHearth. That needs a using for BeastBreaker.Dialogue in the test file.

The check goes right after the load assertions and before SetupNewQuests runs. At that point it reflects what loading alone produced, not anything the quest setup queues afterwards. It applies to both the normal and New Game Plus parameterisations. Whether every saved state really leaves an EnterHearth dialogue pending still needs checking, because some test saves might legitimately have none. Only the test changes.